The account test helpers do not support the tests we need for password reset, the "login from back/share" pages and the Sina round trip. Those tests need a user that already exists in the database, the reset mail that was sent, and a simple way to check where a redirect goes. Without these, every test repeats the same setup and the same URL handling.

Today `Page` carries the raw `Location` header, and tests check it in whatever way they can. One uses `EndsWith`. Another builds `new Uri(new Uri(Browser.Site), page.Location).AbsolutePath`, which drops the query string. I want a `Target` property that resolves `Location` against the page's own `Url` and returns `PathAndQuery`. That way a relative or an absolute redirect compares equally, and queries such as `?ProjectID=` or `?tab=account` still count. When `Location` is null, `Target` should return null rather than throw. I'll switch the existing login assertions to it.

On the `Db` side, I'm adding `User(name)`, which inserts a minimal Users row with email `name@mail.example` and returns the id through `Insert`. I'm also adding `Mail(address)`, which reads the pickup directory and picks the last file that mentions the address. The mail lookup assumes the site is set up to drop mail into `/tmp/wa-mail`, and that needs a check. The directory also has to exist, or `GetFiles` throws. Since file order isn't guaranteed, "last" is loose. I'll rely on unique addresses instead.